The shop test that buys a health pod, ammo, weapon pods and a sentry, then waits for the sentry to shoot bots, is flaky depending on what ran before it. Dropped pods aim at the cursor, so a cursor position left over from another test sends the drop somewhere unexpected. The player also stands where the health pod lands. And the first bot wave can arrive before the sentry is placed. The test should give the same result on every run, whatever order the suite runs in.

The test starts a fresh world, loads level 0, gives the player 1000 points and buys items in order. The steps include health, then ammo, then, straight after the ammo, a sentry. It then waits up to 40 half-second steps for the turret's myHealth to drop below 1000 as a sign that bots reached it. World.Fresh does not seem to reset PlayerConfiguration.GAME_CursorPositionX and GAME_CursorPositionY. The drop aims at the cursor, so a value left by an earlier test moves where the pod comes down. That breaks the later position checks. I set both to 0 before the world is built so the test owns that state.

The health pod check has a second problem. The player stays at home, which is probably right under the pod's landing spot. Standing there can interfere with the landing or with the "beside it" healing the test expects. So once I know the pod's x and z from its high waiting position, I move the player 2.5 units along x at home height. That is close enough for the +10 per second heal to push health above 60 after the 2.5 s wait.

Timing with the wave is the last issue. The ammo buy alone runs 7 s of world time, and the first wave could start in the middle of the purchases. It could then kill the player or drain points before the sentry exists. I raise g.EXTScript.ext_intermission_time to 1000 before shopping starts, then drop it to 1 right after buying the sentry. Then the turret-damage loop sees a wave soon after the turret is placed. This leaves the game code alone and keeps the fix inside the test. The asserts stay the same: points fall to 925 and later 500, the pod waits more than 15 above home, health rises, ammo refills, and the turret takes damage.